The soul store item cell carries generic local names such as `num` and `flag`. Readers have to trace each one back to its assignment to learn what it holds. In the display code, `num` is the price shown to the player and `flag` marks whether the item is a token. In the affordability check, `num` is the price compared against the player's balance. The variables should have names that state their meaning so the pricing and border logic can be read at a glance. Behaviour must not change.

In the display method, `num` is set to `item._discount` when that is greater than zero and to `item._prize` otherwise. It is then formatted into `_sellPrice.text`. `flag` starts false and becomes true when `_itemId` matches any entry in `EW_CONST.k_token_names`. It is then ORed with the Drill, Rune, Gem and Drug type checks to choose border style 4. In `HaveEnoughSsAndHc` the same discount-or-prize expression lands in another `num`. That value is compared with `SoulShard` for currency type 0 and with `HardCurrency` for type 1. Neither name says what it holds, which is the whole problem.

I'll rename `num` to `price` in both methods and `flag` to `isToken`. I considered pulling the shared discount-or-prize expression into a helper, since it appears twice. That would go beyond a pure rename and widen what needs checking, so I'll keep the duplication for now. The neighbouring store classes (the detail panel and the store screen) have the same kind of names, like `list2`, `component2` and `num2`, and get matching renames at the same time for consistency.

There are no edge cases in the usual sense. Every change is local to a method body, so nothing outside these methods is affected and no callers need updating. The main risk is missing one usage and hitting a compile error, or catching an unrelated symbol. A compile confirms the first, and keeping each rename inside its method avoids the second. A test should pin down the current behaviour. It should check that the discount takes precedence over the prize only when it is greater than zero, and that the `>=` balance comparison still allows an exact-balance purchase for both currency types.